In the 2D analysis, an active tieback, strut or raker reports its force but no capacities. Its ratios against the allowable structural and geotechnical capacity (PallSTR, PallGEO) come out as zero. So the support checks the wizard produces show nothing useful. Each active support should get its real capacities for the stage: the tendon and pull-out for tiebacks, the section's axial capacity for struts and rakers. Its force-over-capacity ratios should then be meaningful.

Where the support is active, the code takes F as the absolute Fx at stage MyN. It then divides by Sp.PallSTR(MyN) and Sp.PallGEO(MyN), but only when each is positive. Nothing in this path fills those arrays first, so Cs and Cg stay at zero. The capacity routines already exist in MOD_Supports.Support_New: PerformTiebackChecks and PerformStrutSTRchecks. They probably are what the 3D tiebacks use. I would rather call them right before reading the capacities than rewrite the tendon, pull-out or buckling formulas here.

I select on CInt(Sp.Type). Tiebacks get the full check, and struts and rakers get the structural one. For tiebacks I need the pull-out and steel factors. They default to 1 and are taken from TempUserCode only when the stage uses multiple codes or the soil code. I read that stage with Math.Min(MyN, DS.GetNumberOfStages) so an index past the end is clamped. A failure while reading those factors leaves them at 1, which matches the 3D tiebacks. Timber struts probably also need the guard in the strut checker that exits on an empty TimberCodes list relaxed.

Tests should pin a strand tieback: PallSTR equals 0.6·Fy·Afree·0.1, and PultGEO equals pi times the grout diameter times bond times fixed length. For a W360X72 strut, the ASD buckling capacity comes to about 245.9 kN. In both cases the ratio is the rounded force over the allowable capacity.